The RSS fetcher mishandles several kinds of feed data. It fetches any URL scheme, so a local file:// path is read as if it were a feed, when only http and https feeds should work. Channel and item descriptions go onto the page as live markup instead of the text the feed contains. An item with no description aborts the whole parse. Item and feed URLs that contain their own query strings break the "Read" link. A failed fetch or parse stops periodic refreshing. Feeds should display as their literal text, links should round-trip exactly, and refreshing should continue after a failure.

The fetch step calls `WebRequest.Create(this._rss_url)` and reads whatever response comes back, so any scheme the framework can handle is accepted. After parsing, the channel description goes straight into `_rss_feed.description`. Each item's description is read twice with `SelectSingleNode(...).InnerText`, and `desc_tempa` is appended unchanged after the "Read" span. That means markup carried in the feed text becomes part of the page. The same call throws when an item has no description element, and the outer catch turns that into a parse failure for the entire feed. The "Read" span's id is built by concatenating `viewitem.aspx?item=` plus the link, then `&feed=` plus `_rss_url`. Only `EncodeAttribute` is applied, so an `&` inside either URL splits the query string on the viewing page. `PlainDesc` is built the same way. Both catch blocks rethrow without restarting `_timer`. Since the only `_timer.Start()` comes after a successful parse, the timer is probably stopped earlier in this method, and a single bad fetch stops all later refreshes.

I check for a `HttpWebRequest` after `Create`, not for a scheme string. That lets the framework's own resolution decide, and it still rejects file:// and ftp. The pages that load feeds directly through `XmlDocument.Load` need their own http/https check on the Uri scheme, because they never go through this fetcher. I HTML-encode the channel description. For items I read the description once with a null-conditional that falls back to "", and I encode that value for display. `desc_plain` stays raw so the existing tag-stripping regex still runs on it. The item link (after its `#` to `[` swap) and the feed URL are each URL-encoded before `EncodeAttribute`, and `PlainDesc` uses the same encoded pieces. In both catch blocks I restart the timer only when `e` is non-null. I read that as the timer-driven call, as opposed to a direct call whose caller handles the exception, though the meaning of `e` is worth confirming.

Other places need matching changes. The viewing page encodes title and content. The mobile redirect URL-encodes the feed. The error redirect encodes its message. The error page HTML-encodes the exception message. The enclosure fallback always shows "Unknown Enclosure".

Tests should pin down the following. A feed whose item has no description still renders. A description containing escaped `<b>` shows up as `&lt;b&gt;` after the Read span. Parsing the second Read id gives back the exact item link with `a=1&b=2` and the exact feed URL. A file:// feed ends on the error page. A mobile redirect keeps a feed URL that has its own query string intact.